The JSON-handling callback that totals income and expense records reads each field through a redundant cast to object before calling ToString, for the response code, the per-record fields and the error message. This adds clutter and obscures intent. The wanted outcome is the same field reads written plainly, with identical behaviour for success, error and warning responses.

Right now the callback parses the result into a JObject and pulls "code", then for each record "type", "money", "waterdt" and "project", and on error "error-string". Every read goes through ((object)x).ToString(). The indexer already returns a JToken, and the cast only changes the static type. ToString is virtual, so the same override runs either way. Removing the cast changes nothing at runtime. A missing key still yields null and throws when ToString is called, just as before. A value that fails int.Parse or float.Parse still throws out of the callback, and the existing comments already describe that.

I'm only removing the cast. I'm not switching to Value<T>() or typed conversions, because those change how values are read, and I want a pure cleanup. The branch logic stays as is: the CompareTo checks for "success" and "error", the exclusion of "_payment_" and "_payquit_", and the type 0/1 totals. A test should feed a success payload and an error payload and check that the same totals and the same message come out as before.